The query that finds an energy button's bars is written out twice: once in the energy button tests and once in the example program's energy printout. If the bar layout changes, both copies have to be fixed together. Both should get the bars from one shared place that the tests and the example already use.

Right now EnergyButtonTests has a private static Bars helper, and Program.ShowEnergy repeats the same expression inline. Both filter Engine.objects to children of button.transform that carry a Renderer. Anything else under the button that has a Renderer would wrongly count as a bar, so the rule for what a bar is should live in one place. SceneBuilder is the obvious home. It is already shared by the example and the tests, and it builds the button through CreateEnergyButton, so it knows the layout. I'll add a public static EnergyBars(EnergyButton) there and bring in System.Linq.

The result stays an array in the order found in Engine.objects, which is probably creation order. That matters because the tests index bars [1], [2] and [3] and check colours and angles on them. The tests' Lit helper and the indexed lookups switch to the shared method, and the private helper goes away. ShowEnergy calls it too. The existing assertions on lit bars, angles and alpha already pin the behaviour down, so no new test is needed.